In SDSGeneralRequestService, getGeneralRequest and getPendingWorkflowList can only be called through the full overload that takes the trailing flag. Callers should be able to use the shorter forms: getGeneralRequest with a transaction id and company, and getPendingWorkflowList with a worker and optionally a language. These should behave as the optional-parameter defaults intend, the same way the other request services do.

Today the class only exposes the optional-parameter-generated forms of getGeneralRequest and getPendingWorkflowList, which carry a trailing bool flag. From C# or another managed caller, that means every call has to pass the language argument and the flag explicitly. Judging from the other list calls, when the flag is true the language is probably forced to "en-us". I want shorter public overloads that forward to the full method with the right defaults. The other services (leave, business trip, EOS, certificate, bank, identification) get matching wrappers at the same time, so all of them offer the same calling shape.

The values need care. An overload that leaves the language out passes default(string) with true. An overload that takes _LanguageId passes it with false, so the caller's language is honoured. I should probably check that no existing overload already has these same parameter lists, since a clash would make calls ambiguous. A test should confirm that the one-argument getPendingWorkflowList and the two-argument getGeneralRequest give the same results as the full calls with the flag set to true. It should also confirm that the language-taking form gives the same results as the full call with the flag set to false.